A character's remaining ladder retries don't survive a restart. Each save stores the default count rather than what is left, so reloading restores the full count. The step reached and the tries left should come back exactly as they were, so players can't refill retries by restarting.

Right now `SetRetryCount` and the bulk save both write `RETTY_COUNT_INDEX_DEFAULT` under `LadderProgressTryCount`, not `RetryCount`. The value on disk is therefore always the default, whatever the real count is. Loading calls `GetInt` with no fallback, so a missing key gives `GetInt`'s own default. The existing comment warns that zero would reset progress to step 0. I'll store `RetryCount` in both places. Loading will pass `RETTY_COUNT_INDEX_DEFAULT` as the explicit fallback, so a fresh character starts with full retries and never zero.

Once the real count persists, running out of tries matters on disk too. `GotoBegin` resets the ladder to step 0 but doesn't save the step index. A reload after exhausting retries could then restore the old step alongside a stored count of 0. So `GotoBegin` also has to write `LadderProgressCurrentlyStepIndex`. The test should set 2 retries and miss once. It then builds a new `LadderProgress` for `TigerBlue` and checks that it reads back step 1 with 1 try left. After that, the second miss on the original object should still land on step 0 with 0 retries.